The HUD's inventory filter buttons don't cover the emote categories. Dances, Feelings, Gestures and ShowOff have no entry in the HUD's filter-to-button table, so selecting one of those filters has no matching HUD button. The HUD also finds its widgets, including the Decorate and Build buttons and the filter buttons, by hand-typed name strings scattered through the code. Those strings can drift from the layout without anyone noticing. Every item filter type should resolve to its HUD button, and the HUD's widget names should come from one shared source that the rest of the UI code also uses.

USHUDInterface keeps a static dictionary, mFilterButtons, that maps each ItemFilterType to a widget name string: "PetFilterBtn", "ConsumablesFilterBtn", "BuildFilterBtn", "HomeFilterBtn" and "YardFilterBtn". It covers seven filter types: AvatarItem, Clothing, ConsumableCategory, MazeItem, HouseCategory, Decoration and Yard. Dances, Feelings, Gestures and ShowOff have no entry, so wherever the HUD probably looks up the button for the current filter, those types find nothing. OnInit also fetches the Decorate and Builder buttons with the literal strings "Decorate" and "Builder". Nothing ties any of these strings to the layout, so a renamed widget only shows up as a null at runtime.

Adding four more literals would fix the missing entries but would keep the drift problem. I'd rather route every name through the shared UIWidgetName constants. WindowManager is moving the same way: it now derives PortraitVisible and MiniMapVisible from UIWidgetName.Portrait_MainUI and UIWidgetName.MiniMap_Panel instead of keeping its own flags. So the table uses PetFilter_Button, ConsumablesFilter_Button, MazeFilter_Button, HouseFilter_Button and YardFilter_Button, plus the four new emote entries. The HUD edit buttons become DecorateMode_HomeEdit_Button and BuilderMode_HomeEdit_Button. The class summary should say "Build" button rather than "Builder", to match how the button is described.

The constant names don't mirror the old strings: MazeItem now points at MazeFilter_Button, not "BuildFilterBtn", and the house types at HouseFilter_Button, not "HomeFilterBtn". I need to confirm that each constant's value matches the widget name in the HUD layout. If one doesn't, FindWidget returns null and the cast leaves mDecorateButton or mBuilderButton null. AvatarItem and Clothing still share the pet button, and HouseCategory and Decoration still share the house button, so several keys mapping to one widget is expected. Any other code that uses the old literals for these widgets probably needs the same switch.

A test should check that every ItemFilterType in the table resolves to a widget that exists in the loaded HUD layout, with particular attention to the four emote types. It should also check that OnInit finds non-null Decorate and Build buttons.